The step editor's FX chain lists its cells in reverse: the cell at the top of the chain edits the step's eighth modifier, not its first. The top cell should edit the first FX (index 0), so the on-screen order matches the chain order users expect.

Today the test picks the cell at the top of the FX chain through __p_M3tJoR30FpcPBzQ6E4vzXj. It wheels that cell's centre vector by 0.1 for three steps and expects Modifiers[0].Item1[7].X to reach 0.3, with Item1[0] staying at 0. So the top of the chain is wired to the last of the eight FX slots. Probably the cells are laid out in reverse order, or indexed from the wrong end, in the editor's layout. The fix belongs there, so the top cell maps to slot 0 and the slots go downward in order, rather than relabelling anything in the data.

Once the order is fixed, the top cell is the one held in __p_JfB6x5yrs0WQKGMfRpUH60. The test should take that cell and check both ends: after the same wheel, Item1[0].X is 0.3 and Item1[7].X is still 0. Checking both stops a change that edits every slot from passing. The middle cells probably shift too. The code that lays out the chain still needs a look to confirm that the remaining slots follow in order.